The symbol table dumps always want scopes in their output, yet every call that builds a `ScopeTreePrinter` has to opt in to scopes explicitly. Printing scopes should be the printer's normal behaviour, so callers no longer need to ask for it and dump output stays the same.

Right now `GetSymbolTableContent` builds a `ScopeTreePrinter` with the formatter, the filter and `includeScopes: true`, then serializes from the resolver's root scope. The flattened variant builds a printer the same way. Its comment says that printer is not used, because the output comes from `FlattenAndSerializeScopes`. Both callers pass `true`, so the option carries no information at these sites. I'm making scope output the printer's fixed behaviour, which probably means changing the printer itself in another file. Once that is done, these call sites just drop the named argument. I'm leaving the unused printer in the flattened method alone for now, since removing it is a separate cleanup.

Any other caller that passes `includeScopes: false`, or depends on a different default, still needs a look before the option goes. Otherwise that caller's behaviour would change without anyone noticing. A test should pin `GetSymbolTableContent` output for a repository with nested scopes and confirm the scope entries still appear exactly as they did before. It should also check that the flattened dump is unchanged.